Sharing and saving photos misbehave once they are used more than once. Each time a photo is shared, another DataRequested handler stays attached to the view's DataTransferManager, so later share requests also run the handlers from earlier shares, each one setting the title and storage items from an older file. Separately, if two photo saves run at the same time, they overwrite the same static wait handle, error and result, so one save can return the other's image or fail wrongly. Sharing should offer only the chosen photo, and overlapping saves should each get their own correct result.

SharePhoto gets the DataTransferManager for the current view, attaches an anonymous delegate to DataRequested, and calls ShowShareUI. Nothing ever detaches that delegate, so every call adds one more. On the next share, all of the earlier delegates run alongside the new one, and each writes its own captured storageFile into the same request's Title and storage items. Which file wins depends on invocation order, and the handlers keep piling up for the life of the view. SavePhotoSynchronous has a different problem. It resets the static fields barrier, error and image, queues the BitmapImage load on the dispatcher, and blocks on barrier.WaitOne(5000). Because those fields are shared, a second call that starts while the first is still waiting replaces barrier and clears image, so the two calls get mixed up.

For sharing, I keep a reference to the handler in a local variable that starts as null and is assigned afterwards, so the delegate can capture it. The first thing the delegate does is detach itself from sender.DataRequested, and only then fill in the request. Subscribing only after the handler is assigned means the captured variable is never null when the event fires. A static field holding the last handler would also work, but it would need extra bookkeeping, and a self-removing handler keeps each share separate. One edge case: if the user closes the share UI without DataRequested ever firing, that handler stays attached until the next request, where it runs once and removes itself. That is still far better than the handlers piling up forever. I should check whether the DataTransferManager is the same object across calls for the same view.

For saving, the simplest fix is to serialize callers with a private static lock object around the whole body, including the wait, so only one save uses the shared fields at a time. Rewriting this so each call has its own state would be cleaner, but PhotoImage_ImageOpened is a static async void handler that probably writes to those same fields, so that would be a larger change. Holding the lock while blocking is acceptable because this method already blocks by design. It must not be called on the UI thread, since the dispatcher callback it waits for could then never run and the wait would time out. That was already true before, but I should look at the callers. The timeout and the rethrow of error stay as they are, and both now happen inside the lock, so the lock is released on every exit.

Tests should check that sharing twice leaves exactly one active handler per request, and that two concurrent saves of different URIs each return their own file.